When a bridge model is saved and reopened, bearing pedestals lose their index: after loading, Index and Name no longer match what they were before saving. The reloaded pedestal should report the same index and name as the saved one, so models round-trip correctly.

In BBearingPedestal, m_idx is set only in the normal constructor from the index argument, and nothing changes it afterwards. The deserialization constructor just calls base(info, context) and leaves m_idx at its default. Index and Name both read m_idx, so every loaded pedestal probably shows the same wrong index. BBearingPedestal2, BBearing and BBearing2 have the same gap with m_idx or m_bearingIndex, so I fix all four the same way.

I read the value back with info.GetInt32("Index") instead of working it out from the pedestal's position in the parent BBearingSet. The index was never calculated, only passed in, and the parent may not be fully rebuilt while this constructor runs. This only works if the serialization side writes an "Index" entry; I still need to confirm that. GetInt32 throws if the entry is missing, so files saved without it need a look. A test should save and reload a pedestal whose index is not zero and check that Index and Name match the original. I also update the comments so they name the load path as a second source of the index.